The pre-digging check reports all excavator setting problems as one combined string, and the digging warnings form receives that blob. We want each warning kept as a separate entry so the form can handle and show them individually. The two places in the new-machine settings form that reopen the warnings form must keep working with the updated check.

The new-machine form reopens the warnings list in two places, both under the Constructor5_AccessedFromDiggingWarningsForm_SingleValueMissing case. On cancel, nothing is stored, so the recomputed list still reports the missing value. On the next-button path, the list is computed before StoreValuesToBeStored writes the new length. Each place calls mainMenuForm.ex.CheckExcavatorSettingsOKBeforeDigging and passes the result, together with sDiggingWindowToEnter, into a new DiggingWarningsForm. The check is moving to return a string array, and the form's constructor probably moves to take one. So the only local fix is to declare sExcavatorWarnings as string[] at both sites. I'll keep the call order and the comments about when values are stored exactly as they are.

I won't split or join the text here. That would copy the check's formatting into this form, and the array is the point of the change. An empty array, meaning no remaining warnings, still goes to the form, which probably needs a look for that case. A test should check that after cancelling, the missing value still appears as its own entry in the list.